The adventure screen cannot run a scenario: asking for its message window throws a not-implemented error, so the adventure scene cannot wire up or show text. The scene needs to reach the window of the adventure screen currently on show, and get nothing when none is showing.

Right now AdventureController.GetMessageWindow is a static method that just throws NotImplementedException. The adventure scene is being filled in to call it during Initialize, attach a click listener, and show lines through SetMessage. That path fails at once today. The method is static, so it needs some way to find the live screen. I'll keep a static reference to the current AdventureController, set in Awake, and expose the window through a serialized field assigned on the prefab.

One edge case is a stale reference. When the screen is destroyed, OnDestroy should clear the static field, but only if it still points at this instance, so that an old screen being torn down after a new one appears does not wipe the new one. The base class's OnDestroy is overridden, and I should check whether it does work of its own that ought to be kept. With no screen shown, the method returns null and does not throw. Tests should check that it returns the window once the screen is awake, returns null after destruction, and that a second screen survives the first one's destruction.